Switching weapons leaves stale state behind. If I pull out the knife while the rifle scope is up, the scope overlay and the zoomed field of view stay on. If I switch away during a pistol or shotgun reload, then once the reload sound ends the gun pops back up with crosshairs drawn, even though I'm holding something else. Each weapon switch should leave only the drawn weapon's visuals on screen.

The knife branch sets curGun to "Knife", enables the knife renderer, turns off drawCrosshairs and plays "gunsup". It never clears drawScope and never resets Camera.main.fieldOfView, so a scoped view carries over onto the knife. I'll clear drawScope and set the field of view back to 60 in that branch. I'm assuming 60 is the unzoomed default, and I still need to check that against what the scope code restores when it exits.

The reload coroutines have a different problem. After the WaitForSeconds they always play "gunsup" and set drawCrosshairs to true, whichever weapon is current by then. I could try cancelling the coroutine on a switch, but that would skip the cleanup that has to run anyway: stopping the audio, clearing drawReloading, and resetting times for the shotgun. So the simpler fix is to let the coroutines finish and guard only the raise-and-crosshair step on curGun still being "Pistol" or "Shotgun". Audio, drawReloading and times still reset every time.

A test should cover two cases. First, switching to the knife mid-reload must leave no crosshairs and no "gunsup" replay. Second, a reload with no switch must still raise the gun and restore the crosshairs.